Disposing any of the COM event providers in the gun wrapper (the extraction, focus-index, status and high-tension event providers) does not actually disconnect anything. Dispose only tells the garbage collector to skip finalization, so the advised event sinks stay registered with the COM connection point and the connection point is never released. Events can keep arriving after disposal, and the COM references leak. The comments in several of these methods claim a teardown happens that does not. Dispose should fully disconnect every registered sink and release the connection point, and calling it more than once should be harmless.

Each of the four providers has a Dispose that only calls System.GC.SuppressFinalize(this). In three of them, a comment says Finalize is invoked explicitly first, but no such call exists. The Status provider's Dispose has no comment at all. The result is backwards: Dispose does no cleanup and also stops the collector from running the finalizer, which is probably where the unadvise-and-release logic otherwise lives (that still needs a look). Once a caller disposes a provider, nothing ever calls Unadvise on the sinks in m_aEventSinkHelpers or releases m_ConnectionPoint.

The comments point toward calling the finalizer from Dispose, but C# does not allow a destructor to be called directly. Restructuring into a shared Dispose(bool) pattern would touch more of each class than I need to. Instead, each Dispose does the teardown itself. It takes lock(this), which is probably the same lock the event add/remove accessors use, so it cannot race with handler registration. If m_ConnectionPoint is non-null, it unadvises each sink helper by its m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and sets both m_ConnectionPoint and m_aEventSinkHelpers to null. The misleading comments go. The loop variable is typed per provider: IFieldEmissionGunExtractionEvents_SinkHelper, IFieldEmissionGunFocusIndexEvents_SinkHelper, IFieldEmissionGunStatusEvents_SinkHelper and IHighTensionEvents_SinkHelper.

For edge cases, the null check on m_ConnectionPoint makes a second Dispose a no-op. The same check covers a provider whose connection was never set up. I am assuming m_aEventSinkHelpers is always non-null whenever m_ConnectionPoint is, since they are probably created together; if not, the foreach would throw, and I should confirm that in the initialization code. If Unadvise throws partway through the loop, the object is left half torn down. That matches how the finalizer would likely behave, so I am not adding handling for it here.

A test should check several things. Dispose calls Unadvise once per registered sink with that sink's cookie. It releases the connection point. A second Dispose does nothing and does not throw. Disposing a provider with no handlers attached is also safe.